The resource manager setup builds a throwaway WtLanguageStrings instance just to find its assembly. This happens once in the static field initializer and again in InitializeResources. That construction is wasteful and may cause side effects or failures during startup. Resources should load from the same assembly without instantiating anything.

Right now rmResx is created twice, once as a static field initializer and again in InitializeResources(). Both times the code finds the resource assembly with (new WtLanguageStrings()).GetType().Assembly. That runs WtLanguageStrings' constructor purely to get its Type, and the object is thrown away. Whatever that constructor does, such as touching other statics or resources, runs during WtResourceInternal's static initialization. That is probably an ordering hazard, since WtLanguageStrings may itself depend on rmResx. It also relies on the type being constructible with no arguments.

typeof(WtLanguageStrings).Assembly gives the same Assembly without an instance, with no allocation and no constructor call. I'm not changing the base name "PelmeviaDbInstallerResources.PelmeviaResources", and I'm keeping the duplicate initialization in InitializeResources, because callers may rely on it resetting rmResx. Both call sites need the same edit. A test should check that rmResx resolves a known string from the expected assembly after InitializeResources() runs, and that no WtLanguageStrings instance is constructed along the way.